This controller no longer builds against the reorganised shared code. The error-handling types are now probably reached through a `ManejadorDeErrores` type inside the `ZalvoTra` namespace instead of a separate namespace. The session-variable keys probably no longer resolve through `VariablesSesionController` either, and the cross-platform utilities import is no longer wanted. I want the file to compile against the consolidated code with its behaviour unchanged: the connectivity flag is still written online and offline, the offline path still reports "no internet", and student selection still reads and stores the selected student id as before.

Right now the file imports the `ManejadorDeErrores` namespace and `ZalvoTra.CrossPlatformUtils`. It reads and writes session values through `vs` using keys taken statically from `VariablesSesionController`: `HAS_INTERNET` and `ID_ALUMNO`. When the device is connected it stores 1 under `HAS_INTERNET` and continues with the user's role and intranet id. Otherwise it stores 0 and returns `new Accion(Accion.SIN_INTERNET, true, "")`. `getAsignaturasStringByProfesor`, `getHorariosByProfesorByNivel` and the student-selection code read `ID_ALUMNO` with a default of -1. The selection code treats -1 and -2 as "nothing selected". It then stores the id of the first student whose config has `Publicar == 1`.

The error handler now lives as a type in `ZalvoTra`, and sibling controllers are being switched the same way. So the old namespace import probably stops resolving. This file uses `Accion` unqualified in several places. A `using static ZalvoTra.ManejadorDeErrores;` keeps those references compiling without qualifying each one. I prefer that to writing `ManejadorDeErrores.Accion` everywhere, which one other controller does inline. For the keys, I'll read them off the `vs` instance as `vs.HAS_INTERNET` and `vs.ID_ALUMNO` rather than from `VariablesSesionController`. This matches how the other controllers are being updated. I still need to confirm that `vs`'s type exposes those members with the same key values. If the values differ, stored selections and the connectivity flag would silently stop lining up with what other screens read. The `CrossPlatformUtils` import goes, but I should check that nothing here still needs a type from it.

The other controllers carrying the same imports need the same treatment. I should also look for any remaining references to `VariablesSesionController.*` constants and to the old namespace elsewhere before building.

A test for `ProcesarEstado`'s code-to-action mapping already covers the handler. For this controller, a test should check three things. Offline, the handler writes 0 to `HAS_INTERNET` and returns an action with `SIN_INTERNET`, `true` and an empty message. Online, it writes 1. When the stored `ID_ALUMNO` is -1 or -2, selection stores the id of the first student with `Publicar == 1`, read back through the same `vs.ID_ALUMNO` key.